When a client calls the employee service's Autenticar operation, the password is sent as a query-string parameter in the request URL. It should be sent in the JSON request body instead, so it stays out of URLs. The existing authentication tests should keep passing.

Right now IEmpleadoService.Autenticar is a POST whose UriTemplate binds usuario, clave and conexionBd all from the query string. So even though the verb is POST, nothing goes in the body, and the password is part of the URL. The fix is to drop clave from the template and let WCF take it from the JSON body. An operation can only read more than one parameter from the body if the request is wrapped. The attribute also gets BodyStyle = WebMessageBodyStyle.WrappedRequest. That means clients send an object keyed by "clave". I am leaving usuario and conexionBd in the query string to keep the change small. The method signature and its default for conexionBd stay as they are.

The existing test calls the service directly, so it can't see how requests are routed. I will add a reflection check that reads the WebInvokeAttribute on Autenticar and asserts that its UriTemplate does not contain "clave". That stops anyone from quietly putting the password back in the URL. Any real clients that build this URL probably need updating too, which I still need to check.